The mission-generator wizard code has several hard-coded tuning numbers scattered across files. Examples are the 350 territory size limit, the 50 side-rect limit, the support delay and timeout, and the 255 walkable-unit cap. These should come from one shared place so they stay consistent and are easy to adjust.

In the territory step, the constructor passes 350f to WW2WizardLPanelStepTerritory. The rect-change handler separately passes 350f to ChangeConstrainedRect against MissionGenerator._nearZoneRect. The two literals have to agree but nothing ties them together. Changing one and forgetting the other would let the panel and the drag constraint disagree. The army step has the same problem with 50f. Support generation, the walkable-unit check and the MP place arrow length and minimum distance also use bare numbers.

I'll reference named static members on MissionGenerator, next to the existing _nearZoneRect. Here that member is _minTerritorySize. This keeps all generator tuning together rather than adding per-class constants that could drift. Values and comparison operators stay the same, so behaviour should not change. The new members must hold exactly 350, 50, 10, 60, 255, 100 and 10. They must also be float where floats were used. A test should check that territory resizing still stops at the same size limit as before and that the panel receives that same value.